The sprite batcher that draws the screens can only take whole quads in ways that don't suit the new panels. There is no simple way to queue part of a texture, given in texel coordinates, stretched over a rectangle or a free quadrilateral in the 1600x1200 layout space. The video still panel, for example, needs a grabbed frame fitted into its box. Callers should not have to know how much room is left in the vertex buffer. The result should scale with the window like everything else, and it should be free of half-texel blur and culled triangles.

The batcher already holds a vertex array, m_vertexes, filled up to m_currentindex and bounded by MaxVertices. It also keeps a triangle count, m_ntriangles, a current texture, m_texture, and the linear mapping set through SetLinearX. That mapping takes the virtual space to screen space as scale times position plus bias. What it lacks is an entry point that takes a source rectangle in texels and a destination in virtual units. So panels like RlvPanel, which works out a fitted destination Rectangle for a grabbed frame, have nothing to hand it to.

I'll add two overloads. The rectangle form breaks the destination into its four corners and calls the general corner form, so there is one code path. The corner form first checks whether six more vertices would pass MaxVertices. If so it renders what is queued, but keeps the texture reference across Render and restores it afterwards. I do it this way because Render probably clears the texture, and the caller shouldn't have to set it again in the middle of a batch. Texel coordinates become UVs by dividing by the size of texture level 0. With no texture I fall back to 1.0 so nothing divides by zero. The two triangles go clockwise in screen space, because the sprite render state culls counter-clockwise ones. A small AddVertex helper applies m_xscale/m_xbias and m_yscale/m_ybias, subtracts 0.5 so texel centres line up with pixel centres, and uses white as the vertex colour so the texture shows unmodulated.

I still need to check that Render really resets m_texture and m_currentindex as I assume. A test should confirm that a texture-sized source maps to UVs from 0 to 1. It should also check that the vertex positions equal scale times position plus bias minus one half. Finally, it should fill the buffer to just under MaxVertices, queue one more quad, and confirm that it flushes and keeps the same texture.